The local predicate in the port-similarity check is named `IsHaselCabling`, which reads like a typo and does not say what it tests. Readers have to decode it before they can follow the SAS and FCVI matching rule. It should have a name that plainly describes the check, with no change in behaviour.

In the similarity method, a local `Func<PortType, bool>` returns true when both `port.Type` and `pinfo.Type` have a given flag set. The return expression uses it twice, for `PortType.SAS` and `PortType.FCVI`, as a fallback after `isSameCardType` and the exact `port.Type == pinfo.Type` comparison. The logic is correct, but the name `IsHaselCabling` is unclear and does not match the comment above it about ports that "both carry one of these cabling flags". I'm renaming it to `IsSharedCabling`, because it tests whether a cabling flag is shared by the two ports.

This is a pure rename of a local lambda, so nothing outside the method can refer to it. I only need to update its declaration and the two call sites in the same method. Extracting it into a private helper isn't worth it, because it captures `port` and `pinfo`. Existing tests of port matching should pass unchanged. No new test is needed.